The start should build the game data after the tables and read it back from the binary stream with no class failing. The test fixture's NPC position should use the comma-separated form "10,0,20", and the table-load test should expect it.

The table-load test reads NPC 1 from a copy of the test data. It checks that m_strXYZ equals "10|0|20" and that row 2 of npc.txt round-trips with that value. Once the start runs the full data layer, every queued data class has to build from these tables. The NPC position is probably parsed as comma-separated coordinates there, so the pipe form would likely break that build and should be checked. The fixture should carry "10,0,20" instead. I would rather change the data than teach the parser a second separator the real tables probably never use.

Changing the fixture means this test has to follow it. It must expect "10,0,20" for m_strXYZ and the same value inside the raw tab-separated row. The city, camp and other columns stay as they are. The test still confirms that the loaded value and the saved line agree.